When saving a field fails partway, for example because the document is locked, the field editor must not lose track of pending work. Today nothing guarantees that the next save of the same field still reaches the active editor after such a failure. The throttled save path and navigation both swallow the error and carry on, so a silently skipped retry would leave the user's edit unwritten with no notice. I want a regression test proving that one failed save does not cause the next save of the same field to be skipped.

FieldEditorViewModel.PersistField hands the field to whichever child editor is active, registered through AddChildFieldEditor and chosen with ActivateChild. Callers such as the throttled save and navigation catch exceptions from that call and move on. The risk I want to close off is that any state the view model keeps around a save, such as a record of what it last persisted or a busy marker, gets updated before the child writes and is never reset when the write throws. Then the identical retry looks like a no-op and is dropped. I don't need to change production code for this. I need a test that fails if that ever starts happening.

The test builds a real FieldEditorViewModel with a FieldSpecification and EditorComponentContext over a FileSystemContentRepository, as the neighbouring tests do. I touch Dispatcher.CurrentDispatcher so the thread has a dispatcher, and I pass a SchedulerProvider. For the template model I'd rather not hand-write a full IFieldEditorTemplateModel fake. A RealProxy that returns the default value for every member, meaning no selection and no fields, keeps the test small and unaffected by later interface growth.

For the child editor I subclass FieldEditorNodeVM with no-op Update and subscription methods and a PersistField that throws IOException once, as a locked document would, and then counts writes. Simulating a real locked file would tie the test to file system timing and platform locking, so a scripted failure is more reliable. I register it as the Merge editor and activate it.

The test should pin down three things. The first call still surfaces the IOException to the caller, since the outer paths are the ones that decide to swallow it. I use the same TextualVariableField instance for both calls, so any identity or equality check that dedupes saves is exercised. After the retry, Written is exactly 1: the second save reached the editor once, and the failed attempt did not count.